In the balance-sheet detail query (GetYuErBiao_Detail) and the auxiliary-accounting query (GetYuErBiao_Ast), the end-period parameter is misspelled "EPreiodID_tmp". The typo also appears in the XML doc comments. It makes the code harder to read and search, and it is inconsistent with its sibling "BPeriodID_tmp". Across the add-in, some other locals carry unclear names as well. Please correct the spelling so that callers, IntelliSense and documentation all show a consistent "period" name. The queries' behaviour and SQL output must stay exactly the same.

GetYuErBiao_Detail takes a begin period (BPeriodID_tmp) and an end period named EPreiodID_tmp, with "Period" transposed to "Preiod". That end value feeds four places. It sets the upper bound of the "periodid between" range for the current-period sums, in both the b_begin and non-b_begin branches. It caps "periodid <=" in the initial-year branch of the year-to-date temp table ysumfs. It is also the upper bound of the range that starts at the year's period-1 periodid. The XML param tag repeats the misspelling. GetYuErBiao_Ast has the same parameter name, used in its sWhere and yWhere strings, so I'll fix both together to keep the signatures parallel.

The fix is a plain rename to EPeriodID_tmp. I'll change each use and the param doc tag along with it. A compatibility alias isn't an option, because C# parameters can't have one. I'd rather not restructure the SQL string building while I'm here, since that would mix a cosmetic change with a behavioural one. The one real risk is a caller that passes this argument by name, such as "EPreiodID_tmp: x". That call would stop compiling. I'll search the project for named-argument uses. Positional calls are unaffected.

In the same pass I'm tidying other unclear local names in neighbouring code, because they are just as hard to read:
- dt1 becomes dtPeriod.
- _sql, which actually holds a comma-joined list of subject ids, becomes subIds.
- astname, which holds EName values, becomes aryEName.
- lastcnclOrder becomes lastColIndex.
- commentcnclOrder becomes commentColIndex.

None of these is public, and each must be renamed at every use inside its scope.

The generated SQL must come out byte-for-byte identical. A test should build the query text for a given set of inputs before and after the rename and compare the two. It should cover both b_begin values and both outcomes of the _year == InitYear_tmp check, since these pick different branches. If the result tables can be compared on a sample ledger, that is stronger evidence still. A successful compile shows that no stale reference to the old name is left.